Converting a DNP time to BCD goes wrong when the time falls exactly on a boundary, such as midnight starting a new day. The conversion should give the new day at 00:00:00. A test should pin this down so timestamps at exact boundaries stop being shifted.

In `divide_multiplicador`, the remaining seconds are matched against cumulative tables: `SEGUNDOS_POR_ANO`, `SEG_NO_ANO_BIS` or `SEG_NO_ANO`, `SEG_NO_DIA` and `SEG_NA_HORA`. Each search stops at the first entry equal to or above the remainder, using `>=` on the low word when the high words match. It then steps back one entry. When the remainder equals a boundary exactly, the search stops on that boundary and steps back to the one before it. The unit then misses the boundary it has already reached, and the leftover is a whole unit too large. The fix is to stop only at an entry strictly above the remainder. That way an exact boundary counts as reached. The same change belongs in every table search, not only the day search, and the comments should say "reached" rather than "passed".

For the test, I set the private `time_tic_dnp` through reflection to 2000-01-02 00:00:00.567 in milliseconds since 1970. I call `TIME_DNP_PARA_BCD` and assert that `buffer_rel` holds 0, 1, 2, 0, 0, 0, 5, 6, 7. That reads as year 00, month 01, day 02, zero hour, minute and second, and the digits 5, 6, 7 of the milliseconds. The test needs `System.Reflection` and the `MainForm` namespace.